The self-service tests can only log in as admin when a log-in dialog appears. That leaves no way to test log-off handing over to another operator, such as a plain user without the sales screen's right. The test helper that answers dialogs should be able to log in as a chosen operator, and should keep admin as the default.

Today Raspunde runs the action while a Timer polls every 100 ms. On each tick it clicks the first button of any message box and fills any visible Form_Autentificare. It always types "admin" into both txt_Utilizator and txt_Parola, then performs the accept button. That suits every existing test. But I now want a test where the sales screen logs off and a different operator, say "ion" with code 3 and password "ion", logs in. The hard-coded name blocks that. I'll add an optional string parameter, utilizator, defaulting to "admin", and use it for both the user name and the password. The test operators are set up with matching name and password, so one argument is enough. Existing callers stay unchanged.

Making it a default parameter is simpler than adding a second helper, and it keeps the timer logic in one place. The new log-off test should pin down three things: the current user becomes code 3, the MDI children close, and the main menu shows. It should also check that the articles reload without duplicates. That depends on clearing ARTICOLE before Load, which I'm changing in the form alongside this.